The UI prefab that GamePlayer builds for each scene has no dialogue controller. Anything in a scene that wants to show dialogue, such as the home environment with its NPCs, quests and cinematics, has nothing to show it with. Every scene's UI should carry dialogue support alongside its existing UI components.

Today the UI prefab builder puts UIModel with its settings, UIEvent, UIHierarchyGenerator with the modal prefab and modal rows, UIEventHandler and the input-locking CanvasGroup on the UI object. Nothing there can present dialogue. The environment scene is growing into a real home map with Amelia, NPCs of active quests and a CinematicsController. Its installer binds NewCinematicsController and the NPC controllers, and these probably expect a dialogue UI to exist. I'll add Dreamscapes.UI.DialogueUIController next to UIEventHandler on the same UI object, so every scene built through UiPrefab gets it. That is simpler than attaching it only in the environment scene. I'll write out the namespace in full because it differs from the Fentaza.Dreamscapes.UI namespace used elsewhere, and I'll update the summary to list the new component.

Still to check: what DialogueUIController injects, and whether every scene's container can supply it, because a missing binding would break scenes that never use dialogue. A test should build a scene through UiPrefab, assert the UI object has a DialogueUIController, and confirm the scene's context resolves it without errors.